Shrinking the circular buffer's capacity can lose elements or break when the stored items are not wrapped but sit far enough from the start that they no longer fit in the smaller array. Every element should survive a resize to any capacity the item count still fits into, in the same order.

Today, when Head+Count fits within the current capacity, the resize calls Array.Resize on the items array and keeps Head unchanged. That works for growing. When shrinking, though, Head+Count can exceed newCapacity even though Count does not. Array.Resize then cuts off the trailing elements, and Head may end up pointing past the new end. The earlier guard probably rejects only a newCapacity that is too small for Count, so this case gets through it.

I'm keeping the in-place path only when Head+Count also fits newCapacity. Everything else goes to the repacking branch, which copies into a new array starting at 0. That branch now sees non-wrapped data too. capacity - Head can then be larger than Count, and (Head+Count) % capacity would be a nonzero wrong length. So the first segment becomes Math.Min(capacity - Head, Count) and the second becomes Count minus that. For truly wrapped data this gives the same lengths as before.

Tests should shrink an unwrapped buffer with Head offset so that Head+Count > newCapacity ≥ Count, then check the element order and that Head is 0. They should also confirm that wrapped shrinking and plain growing still preserve the order.